Changes to the local bundle records can go missing from version.txt. If a bundle is downloaded or copied while a version.txt write is still running, that change is dropped when the write finishes and stays unwritten until some later change happens. Every change should be written at the next write tick, even one made while a write is running, so the cached version file always matches the bundles on disk.

Today BundleManager sets mIsWritingVersiongText and hands m_mAllLocalBundleInfoMap to WriteCacheVersionTxtThread. The completion callback clears both mIsWritingVersiongText and mNeedToWriteVersionTxt. Anything that sets the need-to-write flag while the thread is still writing is therefore erased by that callback, even though the write may have taken its snapshot before the change. I could keep a generation counter and clear the flag in the callback only if nothing new arrived, but that adds state. It is simpler to clear mNeedToWriteVersionTxt before starting the write, so a change during the write sets it again and the next tick picks it up. One catch is that a failed write no longer leaves the flag set for a retry. Whether the thread reads the map while the main thread mutates it still needs a look.

The test has to change with this. It currently expects the copied record to show up in a second write some 95 to 105 frames after the first. Now the copy and the download should land together. The test should wait for both entries and check the copied bundle's content. It should then check the cadence on its own: delete version.txt, set NeedToWriteVersionTxt, and expect the file back within 95 to 105 frames.